Online matchmaking fails in a few ways. A joining client has its player id reset to 0 when its own join callback runs, even if the master has already numbered it, so two players can end up with the same id. When the listed room closes before the join completes, the client is left in no room at all. The client also tries to join every open room, including rooms sized for the other mode. Joiners should keep the id the master gives them, and a failed join should fall back to hosting.

Right now OnJoinedRoom sets the local player's id to 0 for every client, on the idea that the master renumbers everyone afterwards. If the master's numbering reaches the joiner before the joiner's own callback runs, that callback writes 0 over it. Only the creator should start at 0. The join loop calls JoinRoom for every open room and never stops, and it ignores maxPlayers, which is how CreateGame tells 2-player and 4-player rooms apart. I want it to join the first open room of the right size and then break. OnPhotonJoinRoomFailed reads PhotonNetwork.room.name, which is probably null at that point because no room was joined. It should log the error message from codeAndMsg and call CreateGame. CallLoadRace also needs to check that the room is still open, so the load goes out only once.

For the tests, the Multiplayer press should leave the Loading scene active. In the join case, I wait until a room exists, have Alice set playerid 1 before the joiner's callback runs, and then check that the id is still 1. A separate boot covers the failure: wait until the client is connected, close Alice's room just before the join, and check that the client ends up hosting SlitheryRoom. The exact timing of those short waits against the fake peer probably needs adjusting so the close falls between the room list and the join.